The RunPlayer script keeps a private field named `end_f` that mirrors the level-failed state read from `LevelEggCollider`. The short name hides what it means. I want it renamed to say what it holds, with no change in how the gas pedal behaves.

Right now RunPlayer declares `end_f` and sets it to false in Start. Each frame after `MovingCamera.loading_wait_end` turns true, it copies `LevelEggCollider.end_fail` from the object tagged "bombing" into that field. The forward impulse only applies when `flag && !end_f`. The value is exactly the collider's `end_fail`, so the clearest name is the same one: `end_fail`. A different name such as "failed" would make readers translate between two names for one idea.

This rename stays inside the class. The field is private, so nothing outside RunPlayer should refer to it, though a quick search is still worth doing. RunPlayerBack has the same field with the same logic and should get the same rename so the pedal pair stays consistent. Behaviour has to stay identical. A test, or a manual check in play mode, should confirm that the car stops accelerating once the level fails, and that it still accelerates normally otherwise.